Two behaviours of the device interface are wrong. When the device reports an empty UUID, that empty string becomes the identifier and the MAC address is never used. It is only cached once non-empty, so it is fetched again on every access. Also, JoinNetwork warns listeners about losing the device but then never joins if the caller passes no completion handler. Both should behave sensibly.

The identifier getter uses `_upnpInteraction.GetUuid() ?? _upnpInteraction.GetMacAddress()`. That falls back only on null. An empty UUID gets assigned as is. Because the cache check is `string.IsNullOrEmpty(_deviceIdentifier)`, the empty value never sticks and the lookup repeats on every access, still never trying the MAC. I'll read the UUID into a local and fall back when it is null or empty, which matches what the comment already intends. Calling GetUuid once also avoids a second round trip. If both values are empty the property still returns empty and retries next time, which is fine.

In `ISetupDeviceInterface.JoinNetwork`, `RaiseExpectLossOfInterfaces` always fires, but `ConnectToWirelessNetwork` only runs inside the handler-null check. Listeners get told the device may drop, and then nothing happens. I'll always run the join on `Task.Run` and invoke the handler with `?.` afterwards. The existing comment describes the old gating, so it needs updating. Tests should pin down three things: an empty UUID yields the MAC address, a null handler still triggers the connect call, and a supplied handler receives the join result.